Three slot machine bugs show up in both the SlotMachine and Stone Age scenes. First, when the next spin starts, the symbol animations stop partway along their sprite strips, so icons can be left showing the wrong frame. Second, after a spin is refused for insufficient balance, the reels stay locked, and lowering the stake and pressing spin again does nothing. Third, the Stone Age win banner does not count up to the amount won. I want each of these fixed. I also want regression tests that confirm the stopped symbols stay unchanged for the whole win-line display.

Here is what happens today. When a spin ends, the reels stop on the grid from the server's displayresult, and then the winning lines cycle and animate their icons. When the icon controller stops an animation, it resets a Rect with x set to 0. It writes that Rect to `icon`, with width and height fixed at 0.25, instead of to `MainSprite`. The animation moves along `MainSprite`'s strip, so after the next PlaceBet that sprite can stay offset mid-strip. The fix is to reset `MainSprite.uvRect` to x 0 and keep its own y, width and height. That rewinds the strip without changing which symbol row the icon shows.

The refused spin comes from the reply handling in both SlotMachineController and SlotMachineStoneAgeController. A reply with no displayresult, or a null one, is treated like the initial history reply. It restores the table, hides the info and sets middleEnable back to true. It never clears `spinning`, though. PlaceBet returns early while spinning is true, and only CheckWin finishing or a connection failure clears it. So after "Insufficient balance." the machine stays locked. I'll clear spinning on that branch and update the PlaceBet doc comment and the branch comment to say that a refused spin counts too. Clearing the flag there is simpler than adding a separate refusal path, because this branch already restores the table and re-enables the middle button.

For Stone Age, the controller sends WinCredit with only the amount and then waits 2.5 s. Other scenes probably pass the amount together with a count-up duration, so SlotMachineEffect likely expects an array. I'll send the amount with 2.5f so the count-up matches the wait. I still need to check the effect's signature to confirm it. Alongside this, SlotMachineMainController's StopCoroutine is given a fresh enumerator, which does not stop the running DelayStopAfterSpin. I'll switch it to the string name, and I need to check that the coroutine is started by name. ServerResult should also hide the loading overlay when the game is entered from the lobby.

One edge case matters for the grid check. The symbols must stay on the server's grid both right after the reels stop and through to the end of the round. An animation or a stray reset during the win lines must not shift their UVs or y positions. The rewind also has to hold when the next spin cuts an animation off partway.

For the tests, the existing stop-order test should check the grid twice: once at the stop time, and again after waiting out the rest of the round. It should then start a new spin 0.2 s later and assert that every icon's MainSprite uvRect.x is 0. A refusal test should log in as the low-balance user, call MaxBet and PlaceBet, and expect the error text. It should then lower lines and bet and see a displayresult come back. A Stone Age test should run a full round, find no "Exception" in the log, and check that the banner reads "$ 66".